The managed-calendar overview page shows nothing at all. A manager who opens it gets no list of the people whose calendars they may look after, and no hint about why the page is empty. The page should list departments as a tree, starting from the top-level ones, with child departments indented under their parents. Each department should show only the users in the signed-in manager's management scope, each linking to that user's managed calendar page. Departments with none of those users should be left out. If no one is in scope, the page should say so.

Right now every method on the index page model is an empty stub. `OnGet` does nothing, `ChildDepartment` returns at once, and `GetUserNames` returns null. So `strUserText` is never filled and `strMessage` is never set, and the overview renders blank. The companion user page is being changed to check `IsManagedUser` and to redirect back to `/office/calendar/managed/user` after adding an event. That makes this index the natural entry point, so it has to produce real links.

I'll fill `OnGet` with a fresh `sbDept` and walk each row of `DepartmentDao.SelectParentAll()` through `ChildDepartment` with an empty prefix. `ChildDepartment` looks up the department by id and asks `GetUserNames` for its in-scope users. It appends a `<div class="dept">` line only when that string is non-empty and the lookup returned a row. It then recurses into `DepartmentDao.SelectChildAll(deptId)` with two more `&nbsp;` added to the prefix. The recursion runs even when the current department is skipped, so a manager scoped only to users deep in the tree still sees them, indented at their real depth. An empty final string sets the localized "No user is in your management scope." message.

In `GetUserNames` I take the current user id from the `ClaimTypes.NameIdentifier` claim. I filter `UserDao.SelectByDeptId` rows through `UserManagementScopeDao.IsUserInManagementScope` and join them as anchors with ", ". This page's existing fields are a string and a StringBuilder, so building markup here fits them better than a new view model. The scope check is per user, which costs one call per user. A single scoped query would be faster, but it would duplicate the rule that the user page also relies on, so I keep the per-user call. Department and user names are HTML-encoded so odd characters show as text, and the `user_id` in the link is URI-escaped. That needs `System.Net`, `System.Security.Claims` and the data namespace imports.

Tests should check these things: only in-scope users appear; a department with no in-scope users is omitted but its children still show; nesting depth matches the `&nbsp;` prefix; names with markup characters come out encoded; and the empty case yields the localized message.